Loading a stored configuration into the config form corrupts some values. When stored Saturday and Sunday flags differ, for example Sat=1 and Sun=0, setting the weekend checkbox during load forces both days on. The radio and LoRa parsing can also misbehave when a section marker is missing from the config string. Loaded values should appear exactly as stored.

Today the radio block is parsed whenever index_lora - index_radio - Conf_COMBO_RADIO.Length is positive, and the LoRa block whenever characters follow the LoRa marker. Neither check looks at whether IndexOf actually found its marker. If the radio marker is absent, index_radio is -1, the difference can still come out positive, and Substring reads from an offset that has nothing to do with a radio section. If the LoRa marker is missing, the LoRa check compares against -1 and reads junk or throws. I will require both indices to be at least 0 before parsing radio, and index_lora to be at least 0 before parsing LoRa. That is simpler than reworking the offset arithmetic.

The weekend issue comes from ckWeekend_CheckedChanged running during load and setting ckSat and ckSun. Since the form already tracks isLoadingDB, returning early while it is set leaves the loaded Sat and Sun untouched. This is less intrusive than detaching and reattaching the handler. The sibling config controls have the same handler and need the same guard. The comment that describes the overwrite should be updated. A test should load Sat=1, Sun=0 and confirm Sun stays unchecked, and should load strings missing either marker without an exception.